Tidy up the two Encode overrides in this file. Each declares a result variable at the top, assigns it inside the lock block, and returns it after the lock ends. That indirection adds noise without changing anything. The encoded string should be returned directly, with the locking and caching behaviour of EncodedFirst and EncodedNext left exactly as it is.

Both Encode overrides, the one with the threading comment and the later one that also locks on this, follow the same pattern. They declare a local string result, fill EncodedFirst and/or EncodedNext inside lock (this), pick the value with a conditional on prev == null, and return result only after leaving the lock. In C# a return inside a lock body still releases the monitor, because the lock statement expands to try/finally. So returning the conditional expression straight from inside the block is equivalent, and it drops a variable that serves no purpose. The value is read while the lock is still held, which is no worse than before and arguably clearer. I also drop the redundant outer parentheses on the returned expression.

There is no edge case to handle. A null prev still yields EncodedFirst and any other prev yields EncodedNext. Existing encode tests, if any, should pass unchanged, and a quick check is that a null prev and a non-null prev still produce the first line and the delta line respectively.